The undo and redo buttons do not follow the undo history after an edit. Once a change is recorded, their enabled state can be stale. Users may then see a dead button when a step could be undone, or a live one when it cannot. They should match what is possible after every recorded change.

CommitModelState pushes the current objects and selection onto undoHistory. When its argument is true it clears undoHistory.Edited. It then refreshes the window title, the layer text colours and the shape menu. It never touches btgButtonUndo or btgButtonRedo, so after a commit their IsEnabled state is whatever some earlier code left it as. The history's real state has just moved on. Because every recorded edit goes through this method, it is the one place where both buttons can be re-derived from undoHistory.IsUndoPossible() and IsRedoPossible(). Doing that here means each call site does not have to remember to do it.

The button update should sit after the push and the Edited reset, so it reads the new state. It should come before the title and menu refresh. I will also extend the summary comment to say the buttons are enabled as the history allows. Call sites elsewhere that pass true or false to CommitModelState still need a look to confirm which flag each should use. The undo and redo handlers probably need the same button refresh after they move through the history. A test should check that after one commit undo is enabled, and that redo matches IsRedoPossible.